The dragon selection screen drives a horizontal and a vertical scroll view that must stay on the same entry. Each copy of this screen calls its own differently named methods to jump to an index and read the current one. The scroll view now offers one common interface. The screens should use it so they behave the same when the orientation changes.

Right now this file sets both m_ViewForDragon and m_ViewForDragonV to index 0 after MyStart by calling ShowViewIndex. When the whirl drag type switches between Horizontal and Vertical, it copies the other view's position over through GetCurrentRuleViewIndex. Another screen does the same job with PreViewEffect and GetIndex. So the same scroll behaviour goes by unrelated names, which probably reflect an older effect- or rule-specific meaning more than what the calls do. I am moving the call sites to ScrollToIndex and GetCurrentIndex. I am not adding another wrapper here, because the view type should own one clear name. The other screen moves to ScrollToIndex too, though it reads the index through GetCurIndex, so I still need to check that those getters line up on the view classes.

The null guards at start stay as they are. The sync method still assumes both views are assigned, as its comment says, so a missing view would still throw. A test should switch orientation after scrolling and check that both views report the same current index. It should also check that both start at 0.